The list conversions in the TenderingSupport transformers put the result of the nullable Transform overload straight into lists of non-nullable enums or data contracts, without ever taking the value out of the nullable. Each element needs to come out as a real value so that every list transform builds and behaves the same way.

In this file, each list loop calls Transform on one element, either for enumDcListValue.Items or for enumList. It adds the result to enumList or to items.Items, a CustomList of CriteriaInputTypeDataContract. The comments in the sibling transformers say the call goes through the nullable overload, so it returns a nullable. C# has no implicit conversion from a nullable to its underlying type, so these Add calls probably do not compile. At best they hide a conversion that nobody wrote down.

I could add non-nullable element overloads or cast each result. Appending .Value is the smallest change and reads the same in every file that uses this pattern. An unmapped value still throws NotSupportedException inside Transform before .Value is reached. A present value never maps to null, so .Value should not throw. The sibling transformers need the same edit, and one comment there that says "implicitly unwrapped" should be reworded. A test should round-trip a list in both directions, check that HasMoreEntities and the element order are kept, and check that one unknown element throws NotSupportedException.